Two report problems need fixing. First, a company whose report-header row has no logo gets no header at all. Its name and address should still appear at the top, with the logo simply left empty. Second, a report loaded from a .rpt file on disk never opens a viewer window when it is displayed. Only compiled report classes can be shown today. Both cases are normal for users: not every company uploads a logo, and saved report files are expected to preview like any other report. While in this area, the header query and the exported stream should be released even when something fails.

I trace the no-logo case first. The header lookup runs a Query and then calls query.Close() on the next line, so if Run throws, the query is never closed. After that the row is read with a hard cast, (byte[])dr["Logo"]. When the Logo column is DBNull that cast throws. Control goes to the catch, and the LogoWidth and LogoHeight assignments after it never run. Even when info comes back, the code that builds the header table calls info.Logo.GetType(), and the same for Address and CompanyName, to decide the column types. A null Logo makes that throw too, so the subreport is never filled.

The fix is to stop using the runtime type of the values as the schema. I read Logo with `as byte[]` so a null column becomes a null field. I declare the columns as typeof(string) and typeof(byte[]) directly, and write DBNull.Value for any null field. This is better than skipping the header when the logo is missing: a header with only a name and address is still useful. It also covers a missing Address or CompanyName. I wrap Run in try/finally so Close always happens. In the stream export branch, I put the exported Stream in a using block, so it is closed even if StreamCommand.Send throws.

Next, DisplayReport. It checks mReportClass after CreateReport and returns when that is null. For a report loaded from a file, I expect only mReportDoc to be set, so the method quietly returns and Reporter stays null. mReportDoc is what CreateReport produces in every case, so I test that instead and pass it to the viewer. That means Reporter's Report property, its constructor and the static SetupSubReport have to accept ReportDocument instead of ReportClass. SetupSubReport only calls OpenSubreport, which ReportDocument already has. Any other callers that pass a ReportClass still compile, since ReportClass derives from ReportDocument, but that should get a quick check.

The close path currently calls mReportDoc.Dispose() directly. I route it through the proxy's own Dispose(), which probably disposes the document along with whatever else the proxy holds. I need to confirm that Dispose does not call Close back, and that it tolerates the document being disposed twice.

Tests should cover three things. A reportheader row inserted with no logo must still render the header subreport, with the name and address and an empty logo field. A ReportProxy built from a .rpt path must give a non-null Reporter after DisplayReport, and closing it must not throw. The existing header test with a logo must keep passing, which checks that the logo column still carries System.Byte[] when a logo is present.